The code that launches an external program and embeds its window into our player control uses cryptic local names. The launched process is called `pro`. The retry counters in the reparenting and handle-lookup loops are called `errortry` and `errorgettry`. These names make the launch, polling and takeover logic harder to read and review. Please give these locals clear, descriptive names, and use the same name for the same kind of counter in both loops. Behaviour must stay exactly as it is: no change to launch arguments, working directory, polling, kill order or retry limits.

The launch method builds a Process in a local named `pro`. If `parameter` is exactly the empty string, it sets FileName directly. Otherwise it replaces StartInfo with a new ProcessStartInfo(path, parameter). Both branches set WorkingDirectory to the executable's folder. After starting the process, the method polls while `pro.HasExited` is false, sleeping 1000 ms per pass. Once the stopwatch passes 5000 ms, or once MainWindowHandle is non-zero, it kills the previous currentProcess, assigns `pro` to currentProcess, and then calls GetMainHandle. Two other methods each run a bounded retry loop: one calls User32.SetParent with a 200 ms sleep and counts attempts in `errortry`, the other counts handle-lookup attempts in `errorgettry`. Both loops are capped by HANDLE_ERROR_COUNT.

Nothing is functionally wrong. The problem is readability. `pro` is an abbreviation that hides what the object is. `errortry` and `errorgettry` suggest they count errors, but they count every loop pass, including the one that succeeds. I rename `pro` to `process` and both counters to `attempts`. The two counters live in separate methods, so sharing the name causes no clash, and using one name makes it obvious the two loops follow the same pattern against HANDLE_ERROR_COUNT.

I considered going further: pulling the duplicated WorkingDirectory assignment out of the if/else, or folding the two retry loops into a shared helper. I'm leaving both alone. The request is purely about naming. Restructuring the branches could change the empty-string versus non-empty behaviour that the comment above the branch explicitly points out. A shared helper would also move the HandleCount read and its pragma in the lookup loop, which is riskier than a rename. The ordering comment says currentProcess must be assigned before GetMainHandle runs, so renaming must not move that assignment. It only changes the name on the right-hand side.

The main edge case is name collision. The launch method has parameters `path` and `parameter` and locals such as `timeWatcher`. I need to check that nothing else in that scope is already called `process`. I also need to check that `process` doesn't shadow a field or a `using` alias that the method body relies on, since `Process` the type and `process` the local differ only in case. In the retry methods I should confirm that no other `attempts` is declared in an enclosing scope. The `this.currentProcess = process;` line stays explicit so the field and the local remain distinct.

No other file should need to change, because these are all locals. A build plus a smoke run is enough to check it. The run should launch a program with an empty parameter and with a non-empty one. It should also show that a long-running program with no window is still taken over after the 5000 ms threshold, and that reparenting still stops once SetParent returns non-zero or the HANDLE_ERROR_COUNT cap is reached.